Many scripts reach the scene-wide managers through the long generic form, such as SingletonMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. In the back-button handling and the scene-change code this wraps nearly every line and makes the branching hard to read and review. I want every such access to use the manager's own name (UIManager.Instance, DataManager.Instance and so on) across the project. Back-button handling, scene transitions, ads, sounds and data resets must behave exactly as they do now; only readability changes.

Right now the class accesses each manager by spelling out the generic base: SingletonMonoBehaviour<WebViewManager>.Instance, SingletonMonoBehaviour<UIManager>.Instance, SingletonMonoBehaviour<DataManager>.Instance, and the same for ScreenShotManager, AdManager, RoomScript, MainScript, AssetBundleManager, SoundManager, FarmScript and CSVManager. The back-button switch chains checks of webPanel, SettingPanel, ScreenShotPanel, pocketBookPanel, rearrangePanel and isOpenMenu, and each condition and call repeats the generic prefix. ChangeScean clears references such as myPockle, myPreviousPockle, myInterior, gameObjectArray and god in the same verbose style. Nothing is broken. The code is just noisy, and the noise hides the logic.

Because SystemManager itself derives from SingletonMonoBehaviour<SystemManager>, and TouchManager and ScreenShotManager do the same, the managers probably follow the usual pattern where each one derives from SingletonMonoBehaviour of itself. In C# a static member on a generic base class can be reached through the derived type, so UIManager.Instance binds to the same static as SingletonMonoBehaviour<UIManager>.Instance. It has the same declared type and returns the same object. So the rewrite is purely textual: the same getter runs and the same instance is touched, whether that is the null check on myPockle or the PlaySE call with SE_duck[0]. I leave the control flow, the PlayerPrefs writes, Resources.UnloadUnusedAssets and the other logic alone.

I could add a using alias per type or a small static accessor class, but both add indirection for no gain. The derived-type access is already what the type system offers, and it reads like the class name a reader expects. Leaving the long form in place is the other option, but the point is consistency, so I am changing every file that uses it, not just this one. That includes TouchManager, ScreenShotManager and MoveCamera. MoveCamera is a plain MonoBehaviour, and that makes no difference because access goes through the manager's type, not the caller's base class.

There are a few cases where the short form could go wrong, and I need to check each manager's declaration. If a type does not actually derive from SingletonMonoBehaviour<ItSelf>, X.Instance either fails to compile, which is the harmless outcome, or it resolves to a different generic instantiation. That second case is unlikely but would change which object comes back, so I verify the base class of each of the managers listed above. The same risk applies if a manager declares its own member named Instance that hides the inherited one; then the short form would silently bind to that member instead. I also check for name collisions, for example another type or a namespace called SoundManager or DataManager.

The rest of the project follows the same mechanical substitution. Any remaining SingletonMonoBehaviour<X>.Instance occurrence I miss still compiles and behaves identically, so stragglers are harmless. Still, a project-wide search for the generic-prefix pattern should come back empty afterward so the style does not drift. Deprecated calls such as Application.LoadLevelAdditive and Application.loadedLevelName are out of scope and stay as they are.

For verification, a clean compile is the main signal. Beyond that I want the back-button paths exercised on Title, Main, Room and Farm. The web view, settings, screenshot panel, pocket book, rearrange/item panels and menu should each close in their current priority order, and the final fallback should still reach ShowIntersFinishAdfuri. ChangeScean should still refuse Room and Shop from Main or Farm for a first-generation, age-zero pockle, and still block Farm while COMPLETE_TUTORIAL_NUMBER is below 2, in both cases playing the duck sound. Each test should confirm the same outcome as before the rewrite.